Today the Edit schedule command in the main window works only for server action schedules, which hold workflow programs. Selecting a sign's schedule (messages) or a traffic light's schedule (phase plans) does nothing, so operators cannot edit those weeks from the main window. The wanted behaviour is that Edit schedule works for any schedule. For sign and traffic light schedules, the user first chooses a device, and its programs take that device's template or intersection. In every case, the program pickers open in the schedule's own folder, not at the roots.

Right now the EditSchedule command is bound through BindSelected<ServerActionSchedule>, and EditSchedule builds a ScheduleEditorArgs with only ServerActionType set to ActivateWorkflow. It then passes the schedule's Conditions to ScheduleEditorWindow and applies the week on OK. Any other kind of schedule never reaches the handler. Even for server action schedules, the args carry no folder, so the pickers inside the editor have nothing to start from.

The plan is to widen the binding and the handler to the base Schedule type and build the args by kind. Folder always becomes schedule.Parent, so the explorer opens in the schedule's folder. A ServerActionSchedule keeps ActivateWorkflow. Anything else needs a Device on the args, because the editor has to know which template a message fits, or which intersection's pattern and driving side a phase plan must match. The ExplorerViewModel filters phase plans by pattern and driving side, so the device is what narrows the choice. I'll get it from the existing device picker, limited to the relevant types: Vms | SpeedTrailer for a VmsSchedule and Ptss | Tld otherwise. I'll put this in a small PickDevice helper that returns the first ticked device, or null.

I could have added a separate command per schedule kind. One handler that branches on type keeps the command and its binding single, and the editor already takes its context from the args.

Some edge cases. If the picker is cancelled or nothing is ticked, the handler should return before opening the editor. If several devices are ticked, only the first one counts. SelectedDevices items carry a Model that may not be a Device, so I cast with `as` and treat a failed cast as null. Any schedule that is not a ServerActionSchedule or a VmsSchedule falls to the traffic light branch. That is probably fine for now, but it is worth a look if new schedule subclasses exist.

Other parts still need checking. ScheduleEditorArgs must expose Folder and Device. The editor's program pickers must actually pass Folder to ExplorerArgs and use the device's pattern and side. The explorer tests should pin down that browsing starts in the schedule's folder and returns the workflow and folder on OK, and that phase plans of the other driving side are left out.